The title screen has a "PRESS OPTIONS" prompt meant for PS4 players, shown just below the "TAP TO PLAY" touch hint. Drop that PS4-specific hint from the title screen so that only the touch hint remains, because the PS4 prompt is no longer wanted.

The title screen setup in SBJB2TE.Host builds a "TouchHint" label, "TAP TO PLAY" at y -500, and attaches EnableDisableOnPlatform with Platforms set to PC_WINDOWS and Enable false. It then builds a second label, "PS4Hint" reading "PRESS OPTIONS" at y -520, with the same component set to PS4 and Enable false. The fix is to stop creating that second label and its component entirely. Creating it and leaving it permanently hidden, or retargeting its platform, would still leave an unwanted object in the hierarchy. The touch hint and the later root.SetActive(true) stay exactly as they are.

The SBJB2TESupportedPlatforms.PS4 value probably has other users, so I leave the enum alone. Anything that looks up a child named "PS4Hint" would now fail, and I still need to search the project for that string. A test should check that the title screen has no "PS4Hint" child and still has the "TouchHint" label.